The camera and recorder controllers both upload a device's properties in the same way. They write the property CSV files to a temporary folder, send the files to the device, then delete the folder. Each controller carries its own copy of this steps, so a fix to one is easily missed in the other. I want one shared place that writes and cleans up the temporary files. Each controller should keep only its own transport, and the results and return codes seen by callers should stay the same.

Today the camera's UploadProperty builds a folder under SharedInstance.DataPath, named from the IP address plus a 12-character random string. It saves the single camera property through FileDeviceProperty.Save in CSV format, passing it in the camera slot. If the save fails, it returns ErrClsUpload/ErrUnknown. It then calls the static UploadProperty for each file, with a shared StGetInfo reference, and a finally block deletes the folder. The recorder controller repeats the same scaffolding, with the property in the recorder slot and FTP as the transport.

I'll put a protected helper on the common base. It takes the recorder and camera arrays plus a callback that receives the written file paths. It owns the folder, the save, the failure code and the deletion, so cleanup still runs if the callback throws or returns early. The camera side becomes only the loop over paths. It returns the first failing code or DLL_RET_OK. I rename the loop's result variable, because the method already has a local `ret` from the earlier check and a lambda can't redeclare it. The base helper builds the save-failure code with the unqualified MakeDllRetCode, where the camera used DeviceCtrl.MakeDllRetCode. These are probably the same method, but it's worth confirming. The recorder keeps its login, port and logout handling inside its callback.

Tests should check several things. The camera property must land in the camera slot. A save failure must still yield ErrClsUpload/ErrUnknown. The first failed upload's code must come back unchanged. The temporary folder must be gone after success, after failure, and after an exception. An empty file list still returns OK.